The warehouse scene script has misspelled private field names. The shared water toggle is called Water_witch, and the door's captured start position is Door_Satrtpos. These typos make the code harder to read and search, and they clash with the naming cleanup happening across the project, where names like MoveToPiont, Higt and LacalScale are being corrected. The fields should have correctly spelled names. Door sliding and hot/cold water switching must behave exactly as they do now.

In this class the door behaviour stores the door's position once at start in Door_Satrtpos. On each click it flips DoorState and tweens the door either to that position plus an offset of (2.25, 2.25, 0) or back to it, over 0.3s. The hot and cold switch handlers both flip one shared bool, Water_witch. Each handler rotates its switch handle and, once the tween completes, passes the current value to WaterSwitch. Nothing is broken. The problem is only the misspelling, which hides the meaning: "witch" for "Switch" and "Satrt" for "Start".

I'll rename them to Water_Switch and Door_Startpos and update every use within the class: the declaration, the Start capture, the click lambda, and both switch handlers. Both fields are private and not serialized attributes, so there is probably no inspector data to lose. Even so, it's worth checking that no other script reaches them through reflection or string lookups. I'm keeping the existing capitalisation style rather than moving to camelCase, so this stays a pure rename and matches how the neighbouring fields (Switch2, DoorState) are written. The one subtlety is that both switches share the same flag. Renaming must keep a single field so that either tap still toggles the same water state.

No new test is really needed. It's enough that the project compiles and the existing scene behaviour holds: a door click moves the door by the offset and back, and alternating hot and cold presses turn the water on and off in turn.